When connection settings are gathered per terminal, a terminal that has a non-empty DASH_ODBC but no DASH_PWD row ends up with no terminal number. Every terminal with a DASH_ODBC value should be reported under its own terminal number, so no connection is lost or misattributed.

The query reads MSTER rows where TERPAR is 'DASH_ODBC' and TERVAL is not empty. It LEFT JOINs the DASH_USR and DASH_PWD values on the terminal, but it takes the terminal column from the password subquery, PWDTER. When a DASH_PWD row exists, PWDTER equals the row's TERTER. When it is missing, the LEFT JOIN gives NULL, so the connection survives with no terminal. The outer row's own TERTER is always present and is the real owner, so I select that instead. I rule out an INNER JOIN because it would drop those terminals entirely. A COALESCE is needless when TERTER is already available. The comment above the query changes to match.

User and password can still be NULL when their rows are missing. That is unchanged, and the loop below probably has to cope with it. The fourth column's name changes from PWDTER to TERTER. If the loop reads it by name rather than by position, it needs a look. The ORDER BY 1, 2, 3 grouping stays the same. A test should cover a terminal with DASH_ODBC and DASH_USR but no DASH_PWD and check that its terminal number comes back. A second case with all three rows present should return the same terminal as before.